The radio screen's image rotation breaks when the server misbehaves. If the first image-count request fails, no images ever appear for that screen, even after the server comes back. If one image download fails, the later images go into the wrong slots. Images should recover once the server answers, and each slot should show its own image.

Right now `Count` only asks the server when `count_image` is still -1. A failed request stores 0, and that 0 is never asked again. I can loosen the check to `count_image <= 0` so every read retries until the server reports images. That is cheap, since a real count is still cached once it arrives. In `Current()`, when there are no images, I also reset `position` to 0, so the rotation restarts at 1 once images show up instead of resuming from a stale position.

The second bug is in how the cache is filled. A failed `GetImage` result is simply skipped, so `images` holds bitmaps in download order rather than by position, and every later index shifts. I'll add the bitmap even when it is null, so slot N always belongs to N.jpg. The branch that reads from the cache must then tolerate null entries, and I still need to check how it and the callers treat them. Tests should cover a count of 0 that recovers, and a failed download that leaves later images in their own slots.